Tests leak static state from one to the next: the Android back-key handler and the web-view flag keep what an earlier run left behind. So a later test can start with a game that is already inactive, mid back-key or showing a web view. Each test should start from a clean launch.

Today the Game helper's constructor resets EngineHost and clears the LoginManager flags, and no other static flags. MyAndroidBackKey.isInactive and MyWebView.g_bWebView are static, so whatever an earlier test set stays set. MyAndroidBackKey also has a private static isBackKey that no test can reach through the public surface. A test that ran a back-key press or opened a web view therefore changes how the next test's scenes react, and the result probably depends on test order. Scene_Tan registers MyAndroidBackKey, so this can show up in the dungeon flow too.

I clear the two public flags directly next to the login flags. For isBackKey I set it through reflection with NonPublic | Static binding, because I don't want to widen the game code's visibility just for tests. The catch is that a rename turns this into a null-field exception at construction, which at least fails loudly. The scene-object arrangement moving into SceneTable's SceneBuilt hook is separate and needs nothing here. A test should pin this down: run two tests in sequence, where the first leaves the back key pressed or a web view open, and check that the second still behaves as a fresh launch.